Fetching the Czech payment QR image during invoice rendering creates a fresh HttpClient on every call. Repeated invoice generation can exhaust sockets and bypasses the host's configured HTTP handling. The fetch should use the application's managed HTTP clients and keep the short timeout.

Right now CzechQrHelper news up an HttpClient inside a using block for each QR image request, with a 6-second timeout, and falls back to an empty byte array when something throws. Per-call HttpClient construction is the classic pattern that leaves connections in TIME_WAIT and ignores any handler configuration the host sets up. The helper is a static class, so constructor injection isn't available. Rather than turning it into a registered service and reworking every caller, I'll resolve IHttpClientFactory through nopCommerce's EngineContext.Current, which needs the Nop.Core.Infrastructure using.

The factory client is still disposed with using. That is fine because the factory owns the pooled handler. I'll set Timeout on the created instance so the 6-second cap on invoice rendering stays. Resolving the factory can itself throw if it isn't registered. It sits inside the existing try, so the catch should still apply, though I want to confirm that. A test should check that the helper returns bytes on success and an empty array on failure or timeout.